The optimizer no longer builds against the current shared Optimator types. The flag for "no precursor ion found" and several other enum members are referenced under names that probably no longer exist. It needs to compile again with unchanged behaviour, so the new results and adapter tests can run.

In the method-writing code, the compound's flagID is compared with OPT_ERROR_FLAG_ID.NO_PREC_ION in two places. The first is the guard that generates the precursor and fragmentor values. It runs when the compound is not flagged, or is flagged for any reason other than no precursor. The second is the else-if branch that removes the existing "PrecursorIon" node. The error-flag enum probably names this member NO_PRECURSOR now, so both references fail to resolve. Other files in the same namespace have the same kind of drift: IonPolarity Positive/Negative, OPTIMIZER_PROJECT_TYPE.NORMAL, SampleIntroductionMethod.ManualInfusion, an out parameter in GetEstSampleRunTimeFromMethod, and an extra argument to SetParameters. They need matching updates.

I could add an old-name alias to the enum, but pointing the calling code at the library's current name is cleaner and keeps one spelling. The fix is a rename only. Both conditions keep their exact logic, so generation still runs for unflagged compounds and for other flags. A test should pin down both paths. A compound flagged as having no precursor must lose its PrecursorIon node. An unflagged compound must still get precursor nodes written.